Sprites and effects drawn with SpriteBlend.Alpha currently replace whatever is behind them. Transparent regions come out dark instead of showing the background. Alpha mode should blend the source over the destination by the source's own alpha, like ordinary transparency, so layered effects composite correctly.

In the Alpha branch of the render-state setup, SourceBlend is SourceAlpha and DestinationBlend is Blend.Zero. So the output is source times alpha and the destination is thrown away, which the existing comment admits. A pixel with zero alpha writes black rather than leaving the screen as it was. That is not what anyone picking "Alpha" expects. The fix is to make the destination factor InvSourceAlpha, which gives the standard over-operator. I also update the comment to describe blending over the destination. I leave the other modes (the SourceColor multiply and InvertMul) as they are.

The same Alpha setup probably appears in the other effect classes, and the displacement grid's render path sets the same pair. That spot needs the same InvSourceAlpha change so the modes agree everywhere. A test should set BlendMode to SpriteBlend.Alpha, capture the single draw from Render(), and assert that its DestinationBlend is Blend.InvSourceAlpha.